Audits raised from several threads at once don't reliably reach the audit site. AuditService keeps a static queue that any caller thread fills while the timer drains it. When many threads call FileSizeAudit at the same moment, items can be lost or the queue corrupted, and two simultaneous first calls can start two timers. Every audit submitted concurrently should be delivered exactly once, and only one timer should ever run.

Today _auditQueue is a plain Queue<Audit>. Callers enqueue onto it from whatever thread they are on, and _timer_Elapsed drains it on a timer thread by checking Count and then calling Dequeue. Queue<T> is not thread-safe, so concurrent Enqueue calls can race with each other and with the drain. That can drop items or leave the queue in a broken state. Initalize has a separate problem: its check of _timer == null and the assignment that follows are not atomic, so two first callers can both see null and each build and enable a timer.

For the queue, I'll switch to ConcurrentQueue<Audit> rather than wrapping every access in a lock. The drain loop then becomes a TryDequeue loop, which removes the window between Count and Dequeue, and producers never block the timer. For the timer, the creation runs inside a lock on a dedicated static _timerLock object, with the null check inside that lock, so the first call to get in creates the timer and any later one finds it already set. The existing behaviour when Process throws stays as it was: the failing item is already dequeued, the exception leaves the handler, and the items behind it wait for the next tick. I'm not changing that here.

For a test, I'll start eight threads behind a barrier. Each thread issues 125 FileSizeAudit calls for one file with distinct sizes. Within a generous timeout, the site must see exactly 1000 FileSize paths for that file, so a lost item fails the test.